The teaching dialog's calls into the main communication interface force the slave id and the command-table depth to `uint` at every coil and parameter write. The parameter types of those calls are probably no longer `uint`, so the casts are now redundant or get in the way. They can block the build or quietly hide a type mismatch. The dialog's coil and parameter writes should pass the slave id and depth at their natural types. Their behaviour must stay exactly the same: jog, inching, origin return, stop, reset and teaching-mode toggling.

Every coil and parameter write in this dialog goes through `mainInterface.WriteCoil` or `mainInterface.WriteParameter`, apart from the `currentSlave.WriteOutData` fallback in the completion handlers, and each call wraps the slave id as `(uint)(currentSlave?.SlaveId ?? 0)`. The writes to `LINE_COMMAND_REG` also pass the depth as `(uint)DevReg.ExtendCommand.RANGES_DEPTH`. These calls sit in the completion handlers for target move and origin, the origin start, the jog press path, the inching minus and plus buttons, the stop button, the reset pulse and the jog toggle. The casts are uniform boilerplate, and none of the surrounding logic depends on them.

Nothing else in the project changes alongside this file. That tells me the interface methods probably already accept the slave id and `RANGES_DEPTH` at their declared types, either directly or through an implicit widening. The explicit `uint` conversion is then either redundant or fights the declared parameter type. If the parameters are narrower than `uint`, such as `byte` or `ushort`, a `uint` argument does not convert implicitly and the call would fail to compile. If they are wider or equal, the cast is noise. In both cases it hides from the compiler what is really being passed. Without it, the compiler checks the argument against the declared type, and any future mismatch shows up at the call site instead of being masked.

I could add a small helper that returns the current slave id already converted. That would still bake in an arbitrary target type and add indirection for a one-token expression. Changing the interface signatures to `uint` is out of scope, and it would ripple into other callers. Dropping the casts and passing the values as they are is the least invasive fix, and it keeps each call readable where it stands.

The null fallback needs to survive unchanged. `currentSlave?.SlaveId ?? 0` still yields 0 when no slave is selected. The literal `0` has to unify with whatever type `SlaveId` is. For an integral type that works: the literal adopts the type, and for a nullable it coalesces. The bare literal `1` passed as the count to `LINE_COMMAND_ALLOC_REG` was never cast and stays as it is. It is a good sanity check that the parameter in that position accepts an untyped integer literal, so `RANGES_DEPTH` should fit the same slot for the `LINE_COMMAND_REG` writes. I also need to confirm that `RANGES_DEPTH` is a plain integral constant and not an enum member. If it were an enum, removing its cast would not compile, and that would tell me the interface expects something else. The surrounding control flow stays as it is: the success checks, the `isWaitExecDone` handling, the reset high/low pulse and the ordering of the command table before the allocation register.

Every call site in the file gets the same treatment, so the dialog does not end up half-cast. That covers the three `WriteCoil` sites for the completion and origin-start paths, the stop and reset sites, both branches of the teaching toggle, and all the `WriteParameter` sites for jog and inching. I should also check whether other dialogs carry the same pattern. Those are a separate concern for this task, though.

A test should pin down that behaviour is unchanged. With a slave selected, each write must receive that slave's id. With no slave, it must receive 0. The `LINE_COMMAND_REG` writes must receive `RANGES_DEPTH` as the count, and the allocation writes must receive 1. The test should also confirm the order of writes is unchanged: `ORIGIN_REQ` is dropped before the reset pulse on stop, the allocation register is written only after a successful command-table write, and `RESET_REQ` is lowered only after raising it succeeds. A mock of the main interface that records its arguments covers all of this.